Two local-session problems in the Openness wrapper need fixing. Deleting a local session wipes out the whole folder the session sits in, so sibling sessions and unrelated user files in that folder are lost. Also, opening a session with the server project view requested can still open the local copy when another session is already open. Deleting must remove only that session's own folder, and the server view must open whenever it is asked for.

In the delete path, the open project is closed with projectinPortal?.Close(), and then Directory.Delete is called recursively on localSessionInfo.ProjectFileInfo.DirectoryName. The existing comment says outright that this removes the parent of the session folder, not just the session folder. With sessions created under a shared "sessions" directory, that also erases a neighbouring session and any loose files the user keeps there. ProjectFileInfo probably describes the session folder itself, so I delete FullName instead. The null check on DirectoryName stays as it is. I am not changing how the project is found or closed; that part works. In the open path, the else branch always calls LocalSessions.Open and ignores serverProjectView, and its own comment admits this. I make it choose OpenServerProject when the flag is set, the same way the earlier branch does.

The test pins both down. It adds a second project "Line" with a session "Bob" next to "Work", and Bob's local copy holds an uncommitted PLC_9. It also drops a notes.txt into the shared folder. Opening Bob with the server view must show no PLCs, because the device exists only locally. Then I reopen Work and delete it. The test asserts that the portal has no open project afterwards, that the Work folder is gone, that notes.txt survives, and that Bob still opens locally with exactly PLC_9. Finally, recreating "Work" must succeed, which shows the server side was released.